PlayerOxygenManager sets the global audio parameters for the visor strangle sequence and the sound-effect muffle in two places: when the player is revived, and during the visor-crack sequence. In both places the return value of each call is cast to int and stored in a local variable that is never read. This is noise. It suggests the result matters when it doesn't, and it clutters methods that are meant to be easy to follow. The calls should stay exactly as they are, with no leftover variables. The same kind of cleanup is under way in other parts of the mod.

In OnRevive, the code resets the glass shatter progression and then calls CellSound.SetGlobalRTPCValue for VISOR_STRANGLE_SEQUENCE and SOUND_EFFECT_MUFFLE, both with 0.0f. Each result is cast to int and assigned to num1 and num2, and neither is used again. The visor-crack coroutine does the same thing. It computes num1 from ShatterProgression times 100 and passes it to both RTPC calls, then stores the casts in num2 and num3, which are also never read.

My fix is to call SetGlobalRTPCValue as a plain statement. I'm not going to check or log the result. No caller acts on it today, and adding error handling would change behaviour rather than tidy it. The num1 in the coroutine has to stay, because it holds the scaled shatter value that both calls use. In OnRevive, removing num1 and num2 leaves no other locals behind. I'll keep the argument order and values unchanged: 0.0f on revive, and the scaled progression in the coroutine, both set before the 0.5 second wait.

Nothing else in this file should need to change. The same pass is removing redundant casts in other files, such as the Delegate.Combine result, the Agent cast in the modifier sync, and the float casts on ForceApplied. Those are separate edits. There isn't much here for a test to check. It should confirm that both RTPCs still go to zero on revive and follow the shatter progression during the crack sequence.